When the grid's script reports a change to a settings object, the component's copy drifts from what the browser shows. If the user goes to page 2 and then sorts by a different column, the new sort columns seem to pile on top of the old ones instead of replacing them, and the page number does not hold. A later render can then push stale values back to the script. The component should take on exactly what the script reports: a named list replaces the old list, and changed members such as the current page stay changed.

Today, when the script sends changed properties, each public property carrying a JsonPropertyAttribute is checked. If the incoming value is a JObject and the current value is a non-enumerable class, the JObject is populated into the existing object with a serializer built from EJSInterop.ReadSettings. Otherwise the value goes through ChangeType. The property is then set on the component. A loop up the type chain looks for a property named "_" plus the JSON name, of the same type and writable, and sets it too. That keeps the private copy in line, so the next parameter pass does not send the old value back. Last, any matching "Changed" callback is fired.

I see two gaps, both inside the populate branch. First, Populate reuses lists it finds on the target. With Json.NET's usual object-creation handling, an existing list is probably added to rather than replaced. So a sortSettings update naming columns would keep the old Id-descending column and add City behind it. Second, the private-copy sync runs only for the component's own top-level property. The nested object's members, such as a current page, have their own "_" copies that keep the old value. A later parameter pass could then reset them.

I could change the serializer settings to replace objects. But ReadSettings is shared, and switching it to replace would rebuild the whole settings object rather than merge only the named members. That breaks the point of partial updates. Instead I find the writable public properties on the target whose JSON name appears in the incoming object. For the ones whose incoming token is a JArray, I set the property to null before populating, so Json.NET creates a fresh list. After populating, I sync the private copy of each named member. The shadow-lookup loop moves into a static helper that takes the target object, so the component and the nested settings object share it. A small helper reads the JSON name from the attribute. Members with no JsonPropertyAttribute have no name and match only an empty-string key, because I compare against an empty string. A JSON null for a list goes through the normal path.

A test should render a grid with a page size of 2 and sorting by Id descending, then send a pageSettings update to page 2. It then sends a sortSettings update whose columns hold only City ascending. It should check that the rendered first column shows the page-2 rows in City order alone, and that PageSettings.CurrentPage is still 2.